After skipping login and visiting the mall, tapping OK on the login pop-up back in the hub does not bring up the login. The main scene reopens straight onto the hub. OK should always lead to the login panel, so a skipped player can actually sign in.

Today the pop-up's confirm handler clears only Constance.isSkip and then loads SceneName.Main. The mall sets GameManager.isWanYiWan so that the return trip lands on the hub. The main scene's start probably checks that flag and skips the login when it is set, though I still need to confirm that. A player who went to the mall and then taps OK therefore lands on the hub again. The flag was left set and still says "just come back from the mall".

I could reset the flag somewhere in the main scene's start instead. But that flag has a legitimate meaning on the mall's return path, and the caller is the one who knows what is wanted. So I will clear GameManager.isWanYiWan alongside isSkip in OnClickSureBtn, and update the class summary to match. The close button still just removes the popup.

A test should cover this path: skip, open the mall, close it, then tap the pop-up's okBtn. It should end with UILoginPanel._instance present and UIMainPanel._instance gone.